Game interfaces can react when the session changes, but nothing tells them when the game itself changes, for example when a game is loaded or released. Subclasses that need to rebuild or drop game-dependent state have no hook for this. The base class should hear about game changes for its whole lifetime, and it should stop listening once it is disposed.

Today the GameInterface constructor looks up ISessionService and subscribes Session_SessionChange, a virtual no-op that subclasses override. Dispose unsubscribes it, nulls the field and clears pendingTickets. Nothing of the kind exists for IGameService, so a subclass that cares about the current game would have to fetch the service and manage the subscription on its own. That invites leaks if a subclass forgets to unsubscribe. I'll mirror the session pattern. I keep a private gameService field, fetch it through Services.GetService<IGameService>() in the constructor, and attach GameChange to a protected virtual GameService_GameChange with an empty body. Dispose detaches it next to the session handler. Both steps are null-guarded because the service may not be registered, as the session code already assumes.

While I'm here I'm also adding a generic AssertNotNull<T> constrained to class, which forwards to Game.AssertNotNull. Subclasses can then assert on typed references. Every existing subclass's behaviour stays the same unless it overrides the new handler. A test should check three things: a GameChange raised on the service reaches the override while the interface is alive, it no longer does after Dispose, and constructing with no IGameService registered doesn't throw.